The panel's layout routine re-attaches the hidden elements it keeps in its invisible queue twice: once when expanded and again, almost word for word, when collapsed. The two copies can drift apart, so a fix made to one path could be missed in the other. I want this restoration to live in one place that runs on every layout pass, whatever the expanded state. Visible behaviour must stay the same: expanding shows every item, and collapsing measures all items again before hiding the ones that overflow.

Right now both branches of the `Expanded` check drain `_invisibleElements`. For each dequeued element, they remove it from any `Panel` it still belongs to, since an element can have only one parent, and then append it to `this.Children`. The expanded branch does this right after setting `MaxHeight` to positive infinity and then shows every child. The other branch first computes `maxWidth` from the parent's `ActualWidth` minus `ExtrasOffset`, then drains the queue, then accumulates widths and collapses everything from the first overflow on. The two loops are identical, so this is duplication and not a real difference between the paths.

I'll move a single copy of the loop above the `if (this.Expanded)` test and leave each branch with only its own work. I'll also merge the two comments into one that covers both reasons: items are measured again, or shown when expanded. I prefer this to pulling the loop into a helper method because it runs exactly once per pass and nothing else calls it. Hoisting is the simplest fix that still guarantees both paths see the same child list.

The order shifts slightly. In the collapsed path, the queue is now drained before the `(FrameworkElement)this.Parent` cast, so if that cast throws, the elements are already back in `Children` and not left in the queue. In the expanded path, `MaxHeight` is now set after the loop, which should not matter. Tests should check that expanding after a collapse shows every previously hidden element. They should also check that a collapse pass re-measures restored elements in child order, and that an element whose parent is still another panel is detached before it is added.